The start program sets up the boot scene and runs frames, but nothing puts in the scene the managers that game code reaches through SingletonBehavior<T>.Instance, so those lookups have nothing to find. The scene should contain ObjectiveManager and LightConditionManager, each on its own GameObject. The program's entry point should also be callable from a test.

Right now Main checks the frame count, calls BootScene, which adds the chapter and other folders and deactivates them, and then hands over to Loop.Run. No GameObject carries app.ObjectiveManager or app.LightConditionManager. Game code asking SingletonBehavior<T>.Instance for either therefore probably gets null, and that likely shows up as faults in Loop.Faults. I'll add a small step right after BootScene and before the loop starts. It creates a GameObject named after each manager type and calls createComponent<T> on it, using a generic helper constrained to via.Component. Naming the object with typeof(T).Name lets a test find it by name, for example "LightConditionManager". The managers have to exist before the first frame runs, which is why the step sits ahead of Loop.Run.

To drive this from a test, Program and Main need to be public. The test should run Main with "30" frames and check four things: no new faults get added, ObjectiveManager's Instance is non-null, LightConditionManager's Instance is the same component found on the GameObject named "LightConditionManager", and the folder states stay as before, with Chapter/Chapter0 inactive and BootFlow active.